Two bugs on the Records page. First, after someone types a record number that matches no record (for example 9 when there are fewer), no record is shown. Tapping Delete still brings up the "Are you sure" confirmation, so the user could delete something they cannot see. With no record shown, Delete should do nothing. Second, the Google Earth KML export writes coordinates using the phone's culture. On a phone set to decimal commas, each point comes out with commas inside the numbers, and Google Earth cannot read the "lon,lat" pair. The export must be correct whatever the phone's locale.

Right now the Delete handler only checks `records.Count < 1` before it asks for confirmation. Typing an out-of-range number into `CurrentRecordNumberEntry` clears the shown record, and the labels go blank, but the handler still shows the alert. It then probably acts on whatever index it keeps internally. The state that matters is the number in the entry. I will parse it with `int.TryParse` and return early unless it lies between 1 and `records.Count`. That also covers empty or non-numeric text. I prefer this to adding another flag, because the entry is already what drives which record is shown.

In the KML builder, the coordinates element is built as `x.Longitude + "," + x.Latitude`. String concatenation formats the doubles with the current culture, so under de_DE a value comes out like "-83,0015". The coordinates string then has three commas and is ambiguous. I will format each value with `CultureInfo.InvariantCulture`, which needs a using for System.Globalization. The other values in the placemark data go through `CalculatePage.ConvertInchesAutoThreshold` and similar calls. They are display text rather than parsed coordinates, so I am leaving them alone, though whether they should also be invariant probably deserves a separate look.

To test the locale case, the test harness has to be able to start the host under a different culture. I will give `Repo.Start` and `Phone` an optional culture argument. When one is passed, `LC_ALL` is set in the child process's environment. The test helper `Open` passes it through.

For the tests, `BrowseAndDeleteLocalRecords` should tap Delete right after typing 9, while nothing is shown, and assert that no alert appears. The existing confirmed-delete steps that follow must still pass. `GoogleEarthGetsKmlOfRecords` becomes a theory that runs with the default culture and with "de_DE.UTF-8". That way the existing checks on the "lon,lat" point are enforced even where the decimal separator is a comma.